Feeds placed in folders by the account's outline end up in the wrong place. An outline folder that has no id breaks the nesting of everything after it: later folders get the wrong parent, and an empty folder without an id leaves its name stuck on the path of the feeds that follow. A feed two folders down the account tree also does not get its local folders set up properly. Separately, while a new outline is being read, other threads can see the half-filled subscription list. Folder paths and parents should match the outline, and readers should never see a partial list.

There are three faults. First, in the OPML reader, `siteList_` is replaced with a fresh `ArrayList` and then filled by `ReadFromOPML` and `MergeSubscriptions`. Any thread that walks `siteList_` in the meantime sees a half-built list. I still want the fresh list, so that a failure part-way does not leave a mix of old and new entries. So I build the list, take its lock, and only then assign it to `siteList_`, filling it while I hold the lock. Code that locks `siteList_` before using it then waits until the read is done. Whether every caller really locks on the list still needs a look.

Second, the folder stack. Only outlines with an id push onto `folderIDs`, but each folder end tag pops one entry. So a folder without an id ends up popping its parent's id, and a later sibling like Linux gets the wrong parent. The `folderName` pop for an element with no end tag also sits inside the id branch, so an empty folder without an id leaves "Tech\nEmpty" as the current path. I will make a non-empty folder without an id push a copy of the current top, or "" if the stack is empty, so its end tag pops back to the right level. I will also move the empty-element name pop out of the id branch so it runs for any empty outline that has a title. A test with Tech holding Empty, Misc/A, Linux and B, plus a top-level C, should give "Tech\nMisc", "Tech" and "" as folder names, and 801 as the parent of 802.

Third, when a subscription's folder is found by name, `LocalFolderEID` is set to the sync folder id, not an entry id. I will convert it with `GetFolderEID`. A test should place a feed under Tech/Linux from the outline and check that both folders are created, with the feed's folder under Linux.